The two shell-element command modes in the program entry point use confusing variable names. The plate thickness is stored in a variable called `nu`. Poisson's ratio is stored in one called `gg`. The comment about the shear modulus refers to `gg` as well. Anyone reading or extending these modes could easily pass the wrong value to `Build` or misread what the positional arguments mean.

The ETABS timing path in the comparison report is also held in an opaque `t0`.

I want names that say what each value is. Argument order, defaults and all output must stay exactly the same.

Two command branches in `Program` build a `ShellElement` and print its stiffness. The first takes colon-separated points. It reads optional positional arguments into `nu` (default 0.3), `e` (default 1e7) and `gg` (default 0.2). The second takes `lc` and `w`, then reads `nu`, `e` and `gg` from later positions with the same defaults. In both, `gg` goes into the `Material` as `Nu` and into the shear modulus `G = e / (2 * (1 + gg))`. The variable named `nu` goes to `Build` as the second argument, alongside the element type string and the modifier array. So `nu` is really the thickness and `gg` is really Poisson's ratio. A reader familiar with mechanics will read `nu` as Poisson's ratio and assume the code is wrong, or copy the pattern wrongly.

The fix is purely a naming one. I rename the thickness to `th` and the Poisson's ratio to `nu`, so that `Nu = nu` and `G = e / (2 * (1 + nu))` read naturally and `th` is plainly what goes to `Build`. I keep the argument positions, parse calls and defaults exactly as they are. That way existing scripts calling these modes keep working, and 0.3 remains the default thickness and 0.2 the default Poisson's ratio.

I could reorder the arguments so Poisson's ratio comes earlier, or switch to named options. Either would break existing invocations for no gain, so I only touch identifiers.

The comment explaining G also has to follow the rename. It currently says G comes from the isotropic relation with `gg`. It should say `nu`, while keeping the worked figure that E = 1e7 and 0.2 give roughly 4.1667e6. That figure still holds: 1e7 / 2.4 ≈ 4.1667e6.

While in this file, I give `t0` in the comparison report a descriptive name, `etabsTimeFile`. It holds the path to `etabs-analysis-seconds.txt` and is used only in the existence check and the read. The behavior stays the same: when the file is absent, `tEtabs` stays 0.

The main risk is a half-done rename, especially in the second branch. There `nu`, `e` and `gg` sit on separate lines and `Build` is called much later, after the optional modifier parsing from `args[7]`. If I rename `gg` to `nu` before renaming the old `nu`, I could end up with two declarations or with thickness flowing into `Material.Nu`. I rename both together and check that each `Build` call receives `th` and the material receives `nu`.

I also want to check the rest of each branch for any other use of the old names, such as the first branch's DOF-folding code after `nd` is computed. Other files in the project may have been touched as part of the same cleanup, and those probably deserve the same scrutiny. Nothing in this file's public surface changes, so callers should be unaffected.

For testing, the useful property is that the output is bit-identical before and after. The stiffness dump uses the "R" format, so a regression test can run the rectangle mode with fixed `lc` and `w` and compare the 24×24 output exactly. One run should use the defaults and another explicit thickness, E, Poisson and modifier values. The points mode can be checked the same way with a triangle and a quad. Such a test would also catch a swapped thickness and Poisson's ratio, because the stiffness would change noticeably.